The attribute detail window decides which properties to show as percentages, and gives one property special formatting, by comparing against bare numbers (21 and 26). Readers can't tell which properties those are. The checks should name the properties they mean, and what the window displays should stay the same.

Right now, when the detail window fills in a property's value, it checks whether `refProperty.Property` is greater than 21 to choose percentage display. Inside that branch it gives 26 its own formatting: it reads the hero's value through `HeroModule.BizHero.GetProperty`, multiplies by 0.01f and appends "%". These literals silently depend on the ordering of `ActorPropertyType`. If the enum is reordered or extended, the window breaks without any compiler help. Casting the enum members (`MovementSpeed` for the threshold, `AtkSpeedBounus` for the special case) ties the checks to named properties. That also makes it clear the threshold means "everything after movement speed". I'm keeping the `>` comparison and the `==` check exactly as they are, so only the spelling changes.

The part I still need to confirm is the enum itself. `MovementSpeed` has to be 21 and `AtkSpeedBounus` 26, or else which properties get percentage formatting changes. The nearby comment still says "above 21", which matches only if that holds. The local name `high_odds_hit_prob` doesn't obviously fit an attack-speed property, and it's unclear why it has that name. A quick check, comparing the formatted text for the properties around both boundaries before and after, should show identical output.